The "Peak Search Config" tab is supposed to sit immediately before the "Peak Search" tab among the upper tabs, but the reordering puts it after, or further away, depending on where it started. It should land directly before "Peak Search" wherever it begins.

The block that sets up the upper tabs looks up the MarkerPeakSearchViewModel and MarkerPeakSearchConfigViewModel tabs and calls UpperTabs.Move(peakSearchConfigIndex, peakSearchIndex + 1). The comment above the block says the config tab should come before peak search, but the nearer comment and the code both aim for after. Move removes the item and then inserts it at the new index. When the config tab starts after peak search, the target index is unaffected by the removal, and the tab ends up right after peak search. When it starts before, removing it shifts peak search down by one, so peakSearchIndex + 1 is two slots past peak search. If peak search is last, that index is probably out of range.

The fix works out the target index for each starting order. If the config tab is earlier, it targets peakSearchIndex - 1. If it is later, it targets peakSearchIndex. In both cases it lands just before peak search, and if it is already there the move does nothing. Both lookups are still null-checked, and I'll correct the nearer comment to say "before". A test should start the config tab before, right before, and after peak search, including with peak search last, and check that it ends adjacent and before.